The project options service still reaches the core persistence and core context DLC IDs through the old `Simatic.PlcLanguages.Utilities` namespace. That namespace has been renamed to `Welrator` across the codebase, so these references need to follow the rename or the project stops building.

`GetCorePersistence` and `GetCoreContext` each call `workingContext.DlcManager.LoadByDlcId` with a fully qualified `DlcIds.Platform.ObjectFrame` constant under `Simatic.PlcLanguages.Utilities`. The other files in the same sweep move `Simatic.PlcLanguages.*` and `Simatic.Lang.*` references to `Welrator.*`. That suggests the utilities namespace is now `Welrator.PlcLanguages.Utilities`, and these two qualified names would no longer resolve. The fix is to change the qualifier and nothing else. The second argument stays as it is: `true` for persistence and `false` for context.

I am keeping the fully qualified form rather than adding a using directive. This matches how the rest of the sweep handles it, and it avoids possible ambiguity with other `DlcIds` types. I still need to look at whether a `Siemens.Welrator` namespace could capture the partial `Welrator.` qualifier here, since this file sits inside `Siemens.Welrator.Lang...`. There is no behavioral change, so a successful build plus the existing project-option load tests are the check.